Several test classes each carry their own private copy of the same small helper: tap a drawn item by its text, fail with "nothing drawn as …" if nothing was tapped, then let 30 frames pass. The copies go by different names (Tap, TapAndWait, TapAndSettle), and the badge-machine roll is also spelled out by hand in more than one place. The tests should share one way of tapping and waiting, and one way of rolling the badge machine, so that a change to the wait or the failure message happens once and every test behaves the same.

In DebugTests, OpenDebugMenu and every test go through a class-local static Tap(string). It asserts Example.Tap(text) returned true, with the message "nothing drawn as " plus the text, then calls Game.Frames(30). PromptTests, NewsTests and MenuTests have the same body under the name TapAndWait, and TutorialTests has it as TapAndSettle. DebugTests.Tap is internal, so other classes could reach it, but I don't think anything does. I'll still search the project for DebugTests.Tap before removing it.

The cause is plain duplication. The shared Game helper already provides StartPastTutorial, Frames, Set, Get and Call, and every test class already uses it. That makes it the natural place for a Tap(string) with exactly this body. I could keep DebugTests.Tap and have the others call it, but that would make prompt, news and tutorial tests depend on a debug test class, which is the wrong direction. So each local copy goes, and every call site becomes Game.Tap with the same argument. The 30-frame wait and the assertion message must stay exactly as they are, so that no test's timing changes.

Call sites that deliberately use Example.Tap without waiting, like the "videoad" check in TutorialTests, stay as they are. Explicit Game.Frames calls after a tap also stay unchanged, for example the 40 frames after "PARTICLES OFF" or the 1500 after "TWEET THIS THEME". They were extra time on top of the helper's 30 frames before, and they still will be.

The badge roll is repeated too. In MenuTests and NewsTests it sets PlayerData.badgeTokens, taps "Computer_Security_Shield_64", taps the token count ("1"), waits 60 frames, and then MenuTests reads "rewardbadge". That should become Game.RollTheBadgeMachine(tokens). It gives tokens, rolls, and returns the rewarded badges, with the first element being the one rolled. Once that exists, MenuTests.StartOnFrontPage no longer needs its tokens parameter. NewsTests gains a System.Collections.Generic using, probably for a list it now builds.

In DebugTests itself nothing is tested differently. OpenDebugMenu should still land on OPTIONS_PAGE before tapping "DEBUG", and the timing, particles, auto-bot, tweet-bot and seed tests keep their assertions. The real checks are that the suite still passes unchanged, and that a tap on text that isn't drawn still fails with the "nothing drawn as" message, now raised from Game.Tap.